The item interactor types, DropItemInteractor and PickUpItemInputData with its nested FallingItem struct, are cluttered with boilerplate section comments. These comments only repeat the enclosing namespace or say "Fields", "Properties", "Methods" or "Nested Types". They add no information and make the file harder to read. I'd like them gone so the code reads like the rest of the cleaned-up interop sources.

Each class in this file starts with a comment repeating its namespace, which the enclosing namespace block already states. Inside the classes there are markers for fields, properties, methods and nested types that label nothing the member declarations don't already make obvious. PickUpItemInputData also has an empty "Methods" section with stray blank lines before its constructor. Other files are being tidied the same way, dropping redundant casts to Il2CppObjectBase and the imports that only served them. So the goal here is consistency, not behaviour.

I'll delete only these marker comments and the blank lines that held them. Comments that actually say something stay, such as the summary on the FallingItem quantity field noting that no range is enforced. Members, types and signatures stay untouched: _addItemUseCase, _itemDropInformation, _count, the two get-only properties and the constructor. Nothing should change behaviourally. A test needs nothing new beyond confirming the project still builds and PickUpItemInputData still stores what its constructor is given.